When a film's start request fails and the user presses Escape, the player still uploads watch history for that film, probably carrying state over from the film played before it. Leaving a film that never loaded should close the player panel and upload no history.

The test sequence shows the failure path. A real film, 101, plays until Video.isVideoReady and then exits with Escape, which logs "uploadHistory?id=101&". A second film, id 999, is then requested, and its startPlayMovie call fails with "Request failed". Escape should then deactivate the panel and upload nothing for 999. My guess is that the exit handler uploads history on every exit and does not check whether this film ever started. It may also be reusing the ready flag or position left over from film 101, which would make it think a film is loaded.

I'd rather record per session whether the current film actually loaded, and reset that at each new SendMovieMessage, than rely on the video player's shared state. The test has to pin down three things: the panel closes, no upload happens for 999, and the earlier upload for 101 still happens. I still need to check the failure handler and the escape path in the manager to find where that state gets cleared.